When the item bag is full and the player taps a pickable item such as the Paper or the Key, the full-bag popup appears and ItemMax is set. The tapped item should then stay in the room, uncollected and not flagged as picked up, so the player can come back for it after freeing a slot. Today that is not guaranteed, and such an item could be lost.

The existing test fills the six slots with SaveItems, taps Paper, and checks three things: that the ItemMax flag is set, that item 1 is in none of the six slots, and that the ItemMax popup is shown. It then checks that the popup shows again when the Key is tapped. It never checks the state of the tapped item itself. The pickup path probably sets the item's "GetItem…" flag or hides the object before, or regardless of, the capacity check. Then a full bag would still mark the item as taken, and the player would lose it for good.

I'll make the full-bag branch return before the object is hidden or the GetItem flag is written. I'd rather do that than undo both afterwards. Only the popup and ItemMax should result. Where that pickup code lives still needs a look. The renamed test should pin down that Paper stays active and GetItemPaper stays false, and that GetItemKey stays false after the second full-bag tap.